When a SOAP literal response is decoded, the out parameters and return value end up in a new Response object rather than in the Response the caller already put in the body entries with its own arguments. The caller's Response should be the one filled. Separately, string array items that are empty, or whose text arrives in several pieces, are decoded wrongly.

Right now startElement in ResponseEncoderDecoder allocates a fresh _params array sized from _argTypes and appends a new Response built from it to _entries. The caller has already put a Response carrying its arguments into the body entries, so this adds a second one. The decoded out values and return value go into the new Response and never reach the caller's. Making a copy and merging it back afterwards would be more work than needed. I will take the first entry, cast it to Response, and use its getParams() array as _params, so later decoding writes into the caller's array. I will also stop adding a Response in startElement. This relies on a Response always being at index 0 of _entries, and on its params array matching _argTypes in length. Both are probably true, but each call path needs a look.

The stringItem parser has a related fault. It adds one list entry per characters() callback. An empty item therefore adds nothing, and text split across callbacks becomes several items. I will add an empty string at the start of each stringItem element and append the decoded text to the last entry. Tests should check three things: the caller's Response instance is filled and _entries still holds a single Response, an empty stringItem stays in the list, and text delivered in chunks gives one item.